When settings are edited in the settings panel, the main window's title-bar switches for auto-hide, closing duplicate folders and topmost keep their old state. The window's Topmost doesn't follow either, and neither does the floating edge button. Also, hiding or restoring a tile from the grid leaves the tile drawn in its old state. The UI should reflect every settings change immediately.

Right now the title-bar switches (AutoHideSwitch, DedupSwitch, TopmostSwitch) are probably only set when the window starts, so a change made elsewhere leaves them stale. I'll subscribe to Settings.Changed in MainWindow and copy the Settings.Current values back into the switches. That copy has to happen under _suppressUi, or the switches' own handlers would fire and write the settings back, which probably calls Settings.Touch again and loops. I save the previous _suppressUi value and restore it rather than clearing it, in case the event arrives while something else already holds suppression. Topmost becomes Settings.Current.Topmost OR _railOn, because rail mode has to stay on top whatever the setting says. In App, the floating button also subscribes its ApplySettings.

Toggling HiddenByUser raises no change notification, so the tile doesn't update by itself. After the flip I'll look the tile up in _tiles and call Repaint on it. A test should change the settings from outside the window and check that the switches update, that no echo write happens, and that Topmost stays true while the rail is on.